The app's dialogs only offer the stock OK, OK/Cancel, Yes/No and Yes/No/Cancel choices. After saving, users want an "Open folder" button next to OK, and an update prompt should offer "Update" and "Don't update". The dialogs should keep working for existing callers and report clearly which button the user pressed.

MainWindow is a WPF Window, and its prompts probably go through the standard message box. Those only take the built-in button sets and return the built-in results. So there is no way to show an "Open folder" choice after a file is written, or "Update / Don't update" on an update check. I plan to add a custom message window, and it needs its own way to describe which buttons to show and which one was clicked. I am defining two enums next to MainWindow in the XSCProfileHeader namespace, rather than adding booleans or string captions. I am numbering the shared members like WPF's MessageBoxButton and MessageBoxResult: OK 0, OKCancel 1, YesNoCancel 3, YesNo 4, and None 0, OK 1, Cancel 2, Yes 6, No 7. That keeps existing calls and casts easy to move over. The new choices come after those, except OpenFolder, which shares No's value of 7.

The new window and each call site still need changing, including the code that maps a clicked button to a result. An update prompt has no matching result member yet, so how Update and Don't update are reported still needs checking. A test should confirm that each button set shows the right buttons and that every button returns its own result, never another button's value.